In the MW2 clan campaigns (any game other than the Ghost Bears legacy one), entering the briefing from the ready room is not tied to the clan's pilot. Nothing picks the next mission, so a test has to set the scenario by hand. The briefing should show and launch the current pilot's next mission on the chosen clan's trek. That includes after a win, after a restart, and when switching clans. When no mission is known, nothing should launch.

When a door is clicked, ShellRoom sets SelectedCampaign and, only when IsGhostBearsLegacy is set, looks up the GblPilots pilot's mission for the Briefing door. For every other game shell.Scenario is left as it was, which may be stale or empty. That is why the old test had to assign "wo01SCN1" itself. The fix follows the same pattern for the clans. When a campaign door is chosen and the game is not Ghost Bears, I call PilotRoster.ChooseClan. It loads the roster and makes the clan's active pilot current, enrolling a free record at mission 0 on a new install. On Briefing I index PilotRoster.CampaignMissions[SelectedCampaign] by pilot.Mission, with a bounds check.

I clear Scenario first on every Briefing door, so a pilot past the end of the trek or a missing pilot gets null rather than a leftover scenario. ShellMain's Briefing case now logs and posts ReadyRoom when Scenario is empty. GblDebriefScreen has to advance the roster pilot after a win and save. The tests should pin four things: a win moving the Wolf to his next briefing, the persisted mission count in MW2REG.CFG surviving a restart, the Jade Falcon starting at its own first mission, and a lost mission being briefed again.